The host filter builds its criteria field name in a roundabout way. It reaches through `_hostsViewModel.HostViewModels.First()` inside `nameof` and needs a comment to explain that `First()` never runs. The file also imports `FenlaVio.Utils`, which it no longer needs. I want this code cleaned up so the filter reads plainly. Behaviour stays the same and the produced criteria string is unchanged.

Today the filter handler sets `gHosts.ActiveFilterString` to empty for blank or whitespace text. Otherwise it sets a `Contains([HostName], '...')` expression with single quotes doubled. The field name comes from `nameof(_hostsViewModel.HostViewModels.First().HostName)`. That is legal, because `nameof` is evaluated at compile time and only the last identifier counts. Still, it looks like it could throw on an empty list, which is why the comment defends it. Naming the property through the type instead, as `nameof(SurfHostViewModel.HostName)`, gives the same "HostName" string with no misleading call chain. The comment can then shrink to the one fact that matters: the result must match gcHost's FieldName.

Other files probably get the same kind of tidying, so the `FenlaVio.Utils` using can go here, provided nothing else in this file depends on it. The compiler will confirm that. I should make sure `SurfHostViewModel` resolves from this namespace. A test should check that typing a'b yields `Contains([HostName], 'a''b')`, that whitespace clears the filter, and that filtering still works with an empty host list.